In TutorialCursor, the field that holds the running drag-loop coroutine is called `tmpCor`. The name suggests a throwaway temporary. In fact it is the one handle that lets touch mode, OnDisable and a new drag stop the endless drag loop. Readers have to trace every use to learn what it guards. The field should get a name that says it holds the drag animation coroutine. Behaviour must not change. This goes with a wider cleanup that is replacing vague temp names across the stage-select and tutorial code.

Right now `tmpCor` is assigned in the two drag-mode entry points, one taking a start position and one taking a start Transform. Both call `StartCoroutine(DragCursorAnim(...))`. The field is checked and stopped in four places. TouchCursorOn stops it before it kills the DOTween tweens on `myRen` and `myTrf` and restores alpha to 1. OnDisable stops it. Each drag entry stops any earlier loop before it starts a new one. The comments already say the drag loop runs forever and that this handle is the only way it ends. So the field is not temporary at all, and its name hides its purpose.

I'll rename it to `dragCor`. That matches the existing "drag loop" wording and the `DragCursorAnim` coroutine it holds. I considered splitting the handle per entry point, since there are two overloads. That would be wrong. Only one loop may drive the cursor, and sharing the field is what lets each new drag, touch mode and OnDisable stop whichever loop is running. So I keep a single field and change only its name. The null checks, the order of `StopCoroutine` before the `DOKill` calls, and the alpha reset all stay exactly as they are.

The field is private to the class, so no other file should refer to it. Still, I'll search the project for `tmpCor` to be sure, in case something reaches it by reflection or a serialized name. Because nothing behaves differently, there is no new test to write. The check is that the project compiles. After that, a manual pass can confirm three things: starting a drag twice leaves one loop running, switching to touch mode stops the fade and shows full alpha, and disabling the object stops the loop.